The local presenter reports the wrong total number of matches. It gives the size of the page it just fetched, not how many matches the search finds overall. Paging and "N results" displays then break. The total-count event should carry the full count for the query.

The background worker fetches one page with TxManager.Instance.SearchMatches over startIndex and endIndex. When the end of the list is reached, the completion handler passes result.Count to PresenterItemMatchTotalCountRetrieved. result probably holds only that page, so any consumer that relies on the total to size a list or a pager gets a number capped at the page length. A dedicated count query in TxManager would be cleaner, but I'm not sure one exists. Instead, inside the worker I'll make a second SearchMatches call with the same sessionManager, searchContext, includeLocal and collectionId, a start of 0 and an end of -1. I'll take its Length into a captured totalCount and send that.

This only works if -1 means "no upper bound" to SearchMatches, and that still needs a look. It also materialises every match, which costs time on large results. The tagging-template presenter has the same bug and gets the same fix. A test should run a search with more hits than one page and check that the reported total equals the full count, not the page size.